The job tests for dynamic documents do not check what happens when a computational document is posted with a source-table condition. A malformed condition should be refused with a clear error and nothing stored. A valid condition should be saved, and its compact aggregation should show in the document list. Without such a test, regressions in condition handling go unnoticed.

The tests in this class already open a site with a table, build a computational model and post it through api/dynamicdocument/post. None of them sets SourceTableCondition on ComputationalDocumentProperties. That leaves the condition path untested end to end: translating the condition, validating it against the column's type, and writing its aggregation on the listed document. I am adding a theory instead of separate facts, because the two cases share the same setup and differ only in the condition and the expected outcome. One case is a compound of two condition sets and should produce the aggregation "(['cs1&['cs2)". The other compares column 2, which the first case treats as money, with > against an 'int' value and should fail with ErrorCodes.ConditionRightSideNotMatchWithLeftSide.

The test has to pin down three things. The error code must be the first entry in "errors", or null when there is none. The Mongo "Document" collection for ReferencePeriodId must hold one document when the post succeeds and none when it is refused. After a successful post, filterby must return a single item whose sourceTableConditionAggregation matches. The condition strings follow the format that ConditionTranslator probably parses, so I note that format in a comment above the theory.